The calendar helpers that count non-working days have misleading names. One is called like a yes/no weekend check but returns a count. It also counts active organisation holidays and, in one form, a user's own days off, not just weekends. The range counter is named after weekends, and its running total is named as if it counted weekdays. People reading the scheduling code misread what these return. I want names that say they count days off, at every call site and in the tests, with results unchanged.

Today `isWeekend(Date, direction)` returns an int. If `isDateHolliday(Date)` is true, it adds one and recurses on the next day, so it gives the length of the run of non-working days starting at Date. A working date gives 0. The overload that takes a username does the same on the organisation calendar, then checks the user calendar for Date alone. `GetWeekendsday` loops from startDate to FinnishDate with both ends included. It counts Saturdays, Sundays and active `OrganCalendar` entries in a local called `Weekdays`. So every name points the wrong way. One sounds like a bool, one says weekends when holidays count too, and one says weekdays when it counts days off.

I'll rename rather than add wrappers or keep the old names as aliases. These are internal helpers, so a clean rename keeps one vocabulary. The range version becomes `CountDaysOff` and the run-from-a-date version becomes `CountDaysOffFrom`, with both overloads renamed together. The local counter becomes `daysOff`. Inside both overloads, the recursive calls have to point at the new name of the organisation-only overload. The username overload must keep recursing into the organisation-only version, as its comment describes, so this stays a pure rename with no change in behaviour.

Callers need updating. The predecessor-date logic in the scheduling code adds `1 +` the run after `Preds.FinnishDate` to reach the first working day. The core tests call both overloads. Callers of `GetWeekendsday` elsewhere probably exist and still need a look. The tests should keep their current values: 3 for the Saturday run ending in the Monday holiday, 0 for a working Monday, and (3, 1) for the user case. That pins down that nothing moved except the names.